The FL VR Monthly Report (MS Word) cannot be produced today. Choosing it from the report list for a Florida centre does not create the report, and the report code itself does not work: it does not line up with the current people-collection call, it cannot handle a county filter such as a comma-separated list, and the improved-access figures are never filled in. Florida staff need this monthly report to show consumers, leavers and referrals served, service hours and community activity for the month.

The report's Calculate sequence steps through individual services, consumer achievements and community activities, then builds the Word document. The improved-access figures are never computed in that sequence, so I will call CalculateImprovedAccess straight after CalculateConsumerAchievements. That method probably already lives in the partial class, which I still need to check. frmMain's report switch also has no case for ReportConstants.Reports.FLVRMonthly, so nothing ever creates a FloridaVRMonthly. It needs a case that passes GarvadorApp and ReportArgs. The report also uses contact types, service codes and community activity codes such as Leaver, Referral, ComprehensiveAssessment and Training, so those must exist in Constants.

Several spots in the report code do not match the rest of the project. In the grant branch, CollectByGrant is called with a trailing Nothing argument that the current signature does not seem to accept, so I will drop it. The county filter compares m_sCountyIDs with 0, but m_sCountyIDs is a string that gets pasted into "People.CountyID in (...)". A numeric comparison either fails to compile or fails at runtime for a value like "1,2" or an empty string. The intent is "a filter was given", so Length > 0 is the right test. A Nothing value would still throw, and I should check how that field is set. The Word view code refers to interop enums by name. I will use their numeric values with comments instead of adding an interop dependency for two constants.

A test should set up a staff member with a Florida hours allocation, a service, and people of each contact type served in and before the month. It should add a community goal with work logged, select the report for centre code 16, generate it, and check that the run reports success and the Word output holds the expected counts and the split hours.